Two gaps in multiplayer AI lending need closing and covering by tests. First, when the host's own AI is down and the guest who lends theirs is already busy with its one job, the guest answers "busy". That work must wait for the slot to free and then be done, not be dropped. Second, in a lobby built from a pack world, a guest can pick a playable character already in the pack. That guest should take that character's id, and the AI their app lends should count as theirs under it. Lost work or lost sharing here means stalled games.

The only lending test in MultiplayerTests today does everything inline. It calls WorkerClient.JoinAsync with a plain HttpClient, opens a ClientWebSocket to the worker URI with the worker token header, and sends a hello with lendAi. It asserts a welcome, then waits until the ComputePool holds one worker. It never becomes the guest as a player, because it never follows the login URL the join returns. That works for one test, but the two cases I need both repeat the lending part, and one also has to act as the guest in the lobby.

So I am pulling the flow into two helpers. One joins and returns the guest's own PlayerGame plus the worker token. It uses an HttpClient with redirects turned off, requests the login URL against the host, and reads the chirp_player cookie from Set-Cookie. It then sets that token on the PlayerSession in a fresh service scope and resolves PlayerGame from the same scope. The other helper does the socket, hello, welcome and pool wait, and returns the socket, its send gate and the pool entry. The existing test then reduces to two calls and keeps its assertions. I prefer real HTTP over poking the lobby directly, because the cookie path is what a real guest goes through.

For the busy case, I make the host's own AI unreachable by pointing SettingsStore's Llm.BaseUrl at port 9 on loopback. Then I start two LlmClient.ChatJsonAsync calls, "first" and "second". The test plays a guest with one slot. It holds the first job of ours it sees and answers busy to the next one that arrives. It then finishes the held job and answers the retried job when it comes back. Background jobs the engine sends on its own also reach the socket. Those are told busy and skipped, so only our two count. I bound the loop with a 60-second cancellation. At the end I assert both calls finished, within ten seconds. If a busy reply still drops the work, or fails the caller, this test should catch it. The fix itself probably lives in the pool or the client fallback and still needs a look there.

For the pack case, WorldsAndPacksTests' Harbour builder has to become internal so I can reuse it, with its first side character made playable. I fill a multiplayer WorldSetup from the saved pack, generate and open the lobby, join, and lend. Then the guest calls LobbyChoose("nell"). I assert the call returns null (no error), that the guest's PlayerId is now nell's existing id, and that Engine.IsSharingAi reports true for that id.

The cause is probably that the sharing record is keyed by the guest's first id. Taking over a pack character replaces that id, so the record should follow the player to the new one. That rekeying likely belongs wherever LobbyChoose handles an existing character.

Edge cases I am watching: a busy reply to a job that is not ours must not flip the turned-away flag. Jobs can arrive in any order, so the held slot is taken by whichever of our two comes first. A fresh scope per guest keeps the host's own session untouched.